The default "apply to all mail filters" entry in the mail filter dropdown gets its label from a bare numeric text ID, 32. That number says nothing about which string it is and is easy to break when the resource IDs change. The label lookup should name the text it wants, so the code reads clearly and stays correct as resources evolve.

When the mail filter dropdown is filled, the code inserts a default entry at index 0 with the value Guid.Empty. That entry is also what gets selected when the stored filter is not found in the list. Its caption comes from PoliciesTextResource.GetText(LanguageID, 32), and the literal 32 is the only clue to which text this is. A reader has to look the number up in the resource definitions to learn that it is the "apply to all mail filters" label. If the numbering ever shifts, this call fails silently and shows the wrong caption.

I want to swap the literal for a named ID on PoliciesTextResource, TextIDApplyToAllMailFilters, and keep everything else the same: the insert position, the Guid.Empty value and the fallback selection. I still need to check that this member exists in the resource class and holds 32, and to add it if it is missing, so the rendered text does not change. It is worth searching for other places that pass 32 to this resource and switching them to the same name. A test should confirm that the first dropdown item's text matches the resource string for that ID in a given language and that its value is Guid.Empty.